Chest-type props list the items they contain in their ItemShow setting, a string such as "templateId:count;templateId:count". Nothing turns that string into items the UI can display today, so a chest preview cannot show its contents with names, icons, quality and counts. Chest screens need a ready-made list of displayable drop entries for a prop.

PropsConfig currently holds the raw ItemShow string and a qualityColor getter, but nothing that parses the string. Every screen that wants to show a chest's contents would have to split the string and look up each template itself. I would rather put one parser next to the config: a static ParseItemShow(string) that returns a List<DropItemInfo>, plus an ItemShowParsed property that calls it on the prop's own ItemShow. Keeping the method static lets callers parse any string, for example from another table, without needing a PropsConfig instance. DropItemInfo already carries id, name, quality, icon, num, ItemType and PropsType, so each entry is filled from the PropsConfig that QueryPropsById returns for the id.

Edge cases: a null or empty string gives an empty list. An id that finds no config is skipped rather than throwing. An entry with no ":count" part defaults to a count of 1. I trim the id before the lookup. int.Parse on a malformed count would still throw; that probably deserves a look. A trailing ";" gives an empty id, which should miss the lookup and be skipped. Tests should pin down ordering, the default count, skipping of unknown ids, and the empty input. The screens that call this still need wiring up elsewhere.